The drop handler that reorders watched stations names its locals as if the dragged station were "inserted" and its original slot "removed". That misdescribes what happens and makes the reorder logic harder to follow. The names should match the drag-and-drop meaning, with behaviour unchanged.

In the drop handler, the station pulled from the drag data is bound to insertedStation, and its position in _stations is held in removedIdx. Those names suggest a remove-then-insert sequence. The code actually does one thing: it calls _stations.Move from the dragged item's index to the target's index, as the comment about items shifting by one says. A reader trying to confirm the direction of the move has to translate the names first. I'm renaming them to draggedStation and draggedIdx so each one describes its role. I'm not restructuring anything. The auto-sort guard, the self-drop check, the both-indices-nonnegative check, and the SaveCurrentSettings call all stay as they are.

This is a pure rename, so behaviour is the same. I'll still check that every use of each old name changes, both in the pattern match and in the equality check against targetStation. The same pass renames the terse biv in the options window's beacon interval parsing to interval. If an existing test drags an item onto another and asserts the resulting order, it should keep passing.